Refreshing the network list in the show player has an unwanted side effect. When the list is rebuilt and the project's stored network is reselected, the network handler fires. It writes the network back to the project and reinitialises the show selector. A refresh should only update the dropdown contents and leave project state and the show selector untouched.

RefreshNetworks clears cbNetworks, repopulates it from Manager.GetNetworkIds("LorvoDex"), and then sets SelectedItem to project.ShowSelectorNetwork. The existing comment says projectOpening is false at that point. That means the selection change runs the network handler, which writes the network back into the project and reinitialises the show selector. So a plain refresh has side effects, even when the network it selects is the same as before. The handler already checks projectOpening to skip that work during project load, so the simplest fix is to reuse that guard. I'll set it for the duration of the refresh rather than add a new flag or detach and reattach the event handler.

I save the previous value and restore it afterwards rather than forcing it back to false. That way, a refresh that happens during project opening doesn't end the opening state too early. Clearing the items probably also raises a selection change, and the guard now covers that as well. The comment needs updating to match. A test should check that calling RefreshNetworks with an open project leaves the project's network unchanged, does not reinitialise the show selector, and keeps projectOpening at whatever it was before the call.